The representatives of a seller on the 2009 capital-gains declaration form cannot be filled in the way the flux expects. A person representing the seller keeps first names only as a single string, but the 2009 flux wants each first name separately with its rank. Both kinds of representative, person and legal entity, use an address type of their own that does not match the address the rest of the deed model uses, and an empty address still ends up in the output. The legal-entity representative also has no place for its four-digit legal category. The flux should carry all of this correctly.

Today both representative classes in the Pvi namespace hold their address as an AdresseUsagerPviType. The getter creates that address lazily on first read, and the serializer writes it under "adresse" with no condition. The person representative stores first names in one string, Prenoms. The legal-entity representative has only Raison and the address. So the 2009 writer gets one opaque string of first names and a form-specific address, and it has no legal category to write for the entity.

I mean to switch both Adresse properties to the shared CommonsObjects.AdresseType. The Ruleset2009 ObjectValidator stays on them. The reason is that the address usually comes from elsewhere in the deed model, and with a private Pvi address type every caller has to copy it field by field. Another option is to keep AdresseUsagerPviType and add a conversion. That would keep two address shapes alive for no gain, and the validator would still only cover the private type. I still need to check that AdresseType has an IsEmpty method and that it validates under the Ruleset2009 ruleset. I also have to find every place that assigns or builds an AdresseUsagerPviType for these two properties, because each of them will stop compiling and needs moving to the shared type.

Because the getter creates the address on first read, any code that only looks at Adresse leaves an empty object behind. So ShouldSerializeAdresse must test the field, not the property, and it must write the address only when the field is non-null and not IsEmpty. If it called the getter instead, the check would create the very empty address it is supposed to skip.

For the first names, I add a read-only, XmlIgnore'd PrenomCollection computed from Prenoms rather than a second stored list. A second list would need keeping in sync with the string that users edit and that is already serialized. It splits on commas and spaces, drops empty pieces, and numbers from 1 with a counter. The result goes through ToList, so the numbering is fixed at the moment the property is read and is not repeated lazily. A null or blank Prenoms gives an empty collection. Runs of separators such as ", " collapse, and a hyphenated name like Jean-Pierre stays whole. A compound name written with a space will come out as two names. The flux has no other way to tell the two cases apart, so I accept that.

The legal-entity representative also gets a CategorieJuridiqueQuatreChiffres property, written as "categorie-juridique". It is a plain auto-property, and I need to look at how that type serializes when nobody sets it, so that an unset category does not produce a misleading value. The import or mapping code that fills these representatives should probably set it too.

Tests should pin down several cases. "Jean, Paul  Marie" should give three names ranked 1, 2 and 3, and null or whitespace should give none. An untouched address, or one only read through the getter, should not appear in the XML, while a filled one should. The category should be written under its element name for a legal-entity representative.